When a paired Bluetooth instrument is renamed to something containing ',' or ';' (for example "一号机;2,3"), the paired-device cache is corrupted. After the app restarts, the record no longer splits into the right fields, and the device's names are wrong or lost. Names with these characters should survive a restart unchanged, because users can type any name they like.

Today the paired-device cache is written as one string. For each device it appends Mac, Name and SelfName joined by ',' and ends the record with ';'. On load, the string is split on ';' and then on ',', and strdata[0..2] are taken as the three fields. A name holding ';' breaks its record into several pieces. A name holding ',' produces extra fields, so SelfName is read from the wrong piece. Fragments that are too short can also make the strdata[2] access fail. The obvious fix is to escape the separators inside the name fields so the split still yields three fields. I will use percent-style codes: '%' becomes %25, ',' becomes %2C and ';' becomes %3B. The '%' is escaped first when writing, and %25 is restored last when reading, so a literal "%2C" typed in a name round-trips correctly. Changing the separators or the format would break caches that already exist. Old caches that contain no '%' still read the same way. One that holds a literal "%2C" or "%3B" would be read differently, which probably does not matter in practice.

Only Name and SelfName are escaped. A MAC has no separators. The escape function tolerates null, but the unescape side assumes a string, and Split always gives one. The test should rename an instrument to "一号机;2,3", restart from the same data folder, and check that both the IP name and the "LX"-prefixed own name come back intact in the paired list.